A test helper that opens a settings view by pressing Enter on a tree node is sometimes flaky. On a loaded machine it can return nothing even though the view does open a moment later. The helper should reliably return the opened view's controller, so tests stop failing intermittently.

Right now the helper invokes OnKeyUp with Enter on the tree, pumps for 300, then looks once through domain.SettingControllers.Controllers for a controller whose View carries the node's Tag. The tree apparently picks up the selection on a 100 ms delay. Under load that pick may still be pending when the pump ends, so the single lookup finds nothing and FirstOrDefault returns Nothing. Pressing Enter again is no fix, because a later Enter is ignored while the first pick is pending.

So I keep the one key press and poll for the result instead. I pull the match condition into a single isOpen predicate. I use WaitFor until some controller satisfies it, then return the match with that same predicate so the wait and the lookup cannot disagree. I keep the existing pump. How WaitFor behaves on timeout, whether it throws or returns, still needs a look, since that decides what a caller sees if the view never opens.